In the contact window, the toolbar's Cut, Copy and Paste buttons don't reliably act on the field being edited. When the toolbar is clicked under Mono, it takes the focus, so the edit action misses the text box. Pasting with an empty clipboard can also fail instead of quietly doing nothing. These buttons should work on the field in use, as they do on Windows, and Paste with nothing to paste should raise no error.

The Paste branch in frmAddressNew calls Clipboard.GetDataObject() and then calls data.GetDataPresent(DataFormats.Text) with no check. After the clipboard is cleared, the data object can probably come back as Nothing, which gives a null reference. I'll guard it with "data IsNot Nothing AndAlso", and do the same in frmNotesNew. The other problem is focus. Cut, Copy and Paste work through Me.ActiveControl. On Windows a toolbar click never takes focus, but Mono selects a selectable ToolBar when it is clicked. Then ActiveControl is the toolbar, and the TypeOf TextBox check quietly skips the work. I could remember the last focused text box in every form, but that spreads state around. Clearing ControlStyles.Selectable on the toolbar once, in the constructor, through a shared helper in modMain, keeps ActiveControl correct everywhere. SetStyle is protected, so the helper has to use reflection.

The test should click the way the windowing system does: button down and up sent to the toolbar's WndProc. Calling PerformClick would skip the focus change entirely. It should check several things. Pasting into txtCity with an empty clipboard shows no dialog. Cutting "Town" from txtCity and pasting into txtCountry moves the text. Copying txtNotes puts "Hello" on the clipboard.